The firmware prefix checks are hard to read. The same TKLS sensor family is called by different names in different places: T here, and Unknown, Factory or non-English labels elsewhere. Sibling families such as AGLS, LSWL and AMWL likewise carry names that do not match the products. That makes it easy to gate a feature on the wrong family or to misread which devices a row applies to. I want every firmware check to name the product family it targets, with each setting still appearing at exactly the firmware versions where it appears today.

This view model builds the TKLS configuration list by asking individualSensorSettings.CheckFW whether the firmware reaches a given version. The BT ID row needs 152. The automatic data transfer and interval rows need 150. From 155 the min and max level rows replace the single range row, which itself needs 136. The monitor PIN section starts at 155. The Modbus format picker switches to ArrayFormatModbus_1_60 from 160. Validation rejects equal rangeOutEmpty and rangeOutFull only from 155. Every one of these checks passes TypePrefixFw.T as the family.

T is not a clear name. The rest of the project refers to what is probably the same family as Unknown, Factory or a non-English label, depending on who wrote the call. A reader cannot tell that these all mean a TKLS sensor. The sibling families have the same problem. The fix is to give the enum members product names, TKLS, AGLS, LSWL and AMWL, and to update every caller. In this file that means each TypePrefixFw.T becomes TypePrefixFw.TKLS.

I could keep the old members and add the product names as aliases. That would leave two ways to say the same thing, and the confusion would stay. A clean rename forces every call site to compile against one vocabulary. It also lets the compiler find any place I miss. Wrapping the TKLS checks in a helper for this class would hide the name locally but would not help the other pages, so I am not doing that either.

The risk is in what must not move. The version numbers 136, 150, 152, 155 and 160 stay exactly as they are. The if/else between the min/max rows and the range row stays intact, so only one variant is ever present. The comments warn that Update and Write depend on the row layout for a given firmware, so the order in which rows are added must not shift. The validation at 155 must keep matching the threshold that adds the min/max rows. Otherwise a user could see one set of rows and be validated against the other.

Beyond this file, every caller has to follow. TKLSItemBle's constructor and its 150 and 155 checks move from Unknown to TKLS. The event log page currently checks Factory and Ble. The tare table read and write buttons check Старый and the pair Глонасс/Еврозонд. AngleControl starts from Unknown, and the device page switches on PrefixAlsi, PrefixAlswl and PrefixAmwl. Each of these needs to map to the matching product name. The Ok member of ELoaderCmd becomes lcOk in the same pass. The level-percent range logic from TKLSItemBle is also repeated in a new shared CalculationDrawParam class, using the same 155 check. Whether each old name really maps where I think it does still needs a careful look at the enum, since that is where a silent misgating would come from.

A test should build this view model for a TKLS device with firmware just below and at each threshold: 136, 150, 152, 155 and 160. It should assert the exact row list, including the range row below 155 and the min/max and PIN rows at or above it. It should also check which Modbus format array is chosen on each side of 160. It should confirm that the equal-range validation fires only from 155.